Transfer progress notifications and presence notifications carry malformed bodies. The sipfrag status lines and the PIDF XML contain the literal characters backslash-r and backslash-n instead of real line breaks, so peers may not parse the "SIP/2.0 200 OK" style fragments correctly and transfer feedback can be misread. Separately, handling a replaced call can fail when the new call cannot be found, and the session-start call's default result looks like success. Notify bodies should contain proper CRLF or LF line endings, and the replacement and start paths should behave sanely when things are missing.

Every place in this class that builds a sipfrag body for a transfer NOTIFY writes the line ending as "\\r\\n". In a regular C# string literal that is not a carriage return and line feed. It is four printable characters: backslash, r, backslash, n. The bytes that reach am_message_set_body and am_session_send_notify therefore end with that text rather than CRLF. A transferor parsing the "message/sipfrag;version=2.0" body expects a real status line terminator. The same thing happens in the "application/pidf+xml" presence body, where each "\\n" puts a literal backslash-n into the XML instead of a newline. That is probably tolerated as whitespace by some parsers, but it is still wrong. The cause is the doubled escape, likely carried over from code that needed escaped text.

The fix is to use single escapes, "\r\n" and "\n", in every one of these literals. That covers the 200 OK notify, the 408 Timeout on terminate, the three bodies built from minfo.answer_code and ConvertToUTF8(minfo.reason), the 100 Trying sent when a REFER arrives, and the presence document. I could switch to verbatim strings or build the body with Environment.NewLine. SIP mandates CRLF whatever the platform is, though, so Environment.NewLine is the wrong tool, and a plain escape keeps each body readable on one line. The length argument is body.Length at every site, and that stays as it is. Dropping the two stray backslashes shortens each sipfrag body by two characters, which matches the shorter byte array.

In the REFER-with-Replaces handling, the code looks up the new call with FindCall(ctx, new_cid) and passes the result straight to API_am_session_stop. If the cid is not in ctx.SipCallCollection, FindCall probably returns null, and stopping a null call would probably throw inside the event loop. It would also skip the rest of the handling. I will guard the stop call with a null check. The surrounding lines still run regardless: the state goes to CallState.Calling, cid_status becomes "Call Replaced", and OnAmsipEventCallNewObj is invoked. So the UI still learns about the replacement even when the new leg is already gone.

In API_am_session_start the local i starts at 0. I still need to check how it is used further down. It is probably the value returned when no session is actually created, and 0 is easy to mistake for a usable result or call id, while the early exits in the same function already return -1. Starting i at -1 makes the default agree with those failure returns. I need to make sure no path relies on i being 0 before it is assigned. Callers that test for a positive result should be unaffected.

Other files are being touched at the same time: button action parameters in a settings dialog and a try/catch around the Gravatar lookup. None of them interacts with these SIP bodies, so nothing in this class needs to change for them.

A test should capture the bytes handed to the notify and body-setting calls. For the sipfrag cases, it should assert they end with 0x0D 0x0A and contain no backslash, and that the length argument equals the byte count for an ASCII reason phrase. For the presence body, it should assert that real line feeds separate the elements. For the replace path, a test should feed a new_cid that FindCall cannot resolve and confirm that no exception is thrown and the call still ends up in Calling with "Call Replaced". A last check should confirm that API_am_session_start still returns -1 when not initialized.